This view model has several casts that do nothing because the value already has the target type. They clutter the code and produce redundant-cast warnings from the compiler or analyzers. I'd like them cleaned up so the build is quieter, with no change in behavior.

There are three spots. The date handler does `eventInfo.Sender as Object`. The loop that refills `LstLastContactPersons` does `t as ChattingPerson`. The send-message command does `RoleModuleTreeHelper.SelectWindow("FrmSendMessageAndAegis", true) as Window`. Casting anything to `Object` is always redundant. The other two are redundant only if `queryList` already yields `ChattingPerson` and `SelectWindow` already returns `Window`, which I believe but still need to confirm. If either turns out to be a base type, the `as` is doing real work: on a type mismatch it adds null to the list or skips the dialog. In that case dropping it would change the code from silently producing null to a compile error, so I'll check before removing it.

I'm only dropping the casts and leaving the surrounding logic alone. The `DateTime.Parse(sender.ToString())` call and the `default(Window)` comparison keep their current behavior. When the types already match, `as` only passes a null through unchanged, so removing it doesn't change null handling. No new tests are needed. The check is that the project still builds, the redundant-cast warnings are gone, and the contact list and send-message dialog behave as before.